A fee challan row with no amount or no balance fails to load today, so the challan report cannot be produced for that student. Such a line should print the report's null text, and the student's other challans should stay unaffected.

DTOSMFeechallanhdr declares studentid, challanid, balanceamount and amount as non-nullable int and decimal. When the report data carries a null for amount or balanceamount, the value cannot be put into the property, so deserialization probably fails for the whole set. The data can clearly lack these values, so I will make all four nullable. I considered coercing nulls to zero during mapping instead, but that would hide the gap: the report should show its null text, not a made-up 0, for a missing balance. I am leaving transid and paidamount as they are.

Anything in the project that reads these properties as plain values still needs a look, because it may now need a null check. The test should null both amount and balanceamount on the last row. The first challan's total should stay at 7,500. The second challan should show "Balance -" and a total of 0, repeated across its three copies.